The test helper observer Heard packs each of its methods (Update, Of, Has) onto a single line, unlike the braced, multi-line style used elsewhere in the test project. Reformat it for readability and consistency, with no change in behaviour.

Heard implements CMN_Patterns.Observer.IObserver for the tests. Update appends the (nMsgNotify, parameter) pair to All. Of returns the parameter of the single message whose id matches System.Convert.ToInt32(id). Has reports whether any such message exists. Each of these is written as a one-line method body. That is harder to scan and set breakpoints in, and it clashes with the expanded style I am applying across the test files, such as the foreach and Value helper in the tube list tests.

The aim is layout only, so I will keep every expression exactly as it is. That includes the Single call, which throws when there is no match or more than one, and the Convert.ToInt32 conversion, which lets callers pass enum ids. I will put braces on their own lines and leave a blank line between methods. The edge cases and types stay the same, so no test has to change. The existing tests that use Heard should pass as they did before, which confirms the observer still records and looks up messages the same way.